The project does not build. Several callers of PriceConversion.LegacyUfFieldToClp pass the material/MO switch under argument names that the method does not declare. I want every caller to compile again and keep its material or labor conversion rule unchanged, so legacy UF prices still convert to CLP correctly.

In PriceBankService, the bank MatClp resolver calls LegacyUfFieldToClp with forMo: false, and the MoClp resolver calls it with forMo: true. The method's parameter is named isMo, so these named arguments fail to compile. The same thing happens elsewhere. CubicacionCompositionService passes laborField, and ProjectSnapshotIntegrity passes dividePorFactorMo. Three callers use three different names for one flag. I could rename the parameter to match one of them, but that leaves the other two broken. isMo is already the name the method body uses to pick the threshold (15 for MO, 1000 for materials), so I keep it and change every call site to isMo.

ProjectSnapshotIntegrity also calls the method with only two arguments for material fields. Giving isMo a default of false makes those calls compile and keeps them on the material rule. I still need to check the rest of the build. Duplicate MaterialRow and project-file types are being cleaned out of other files, and they probably block compilation too.

Tests should cover both bank paths. When MoClp > 0, MatUf must go through the material threshold. When MatClp > 0, MoUf must go through the MO threshold. A two-argument call should also behave exactly like isMo: false.